The authentication code in SynologyClient is hard to read because of misspelled and confusable local names. "initalResponse" is a typo, and "logineResponse" sits right beside "loginResponse" even though one is the raw HTTP reply and the other is the deserialized login result. Anyone tracing a failed login can easily mix them up. I'd like these names spelled correctly and made clearly distinct, so the Authenticate flow reads plainly. Behaviour should not change. This is a readability cleanup that goes together with similar naming tidy-ups in the other Synology helper code.

Authenticate currently posts to webapi/encryption.cgi and stores the reply in initalResponse. It checks IsSuccessStatusCode on that reply and deserializes it into an EncryptionResponse. Later it posts to webman/login.cgi and stores that reply in logineResponse, then deserializes the body into loginResponse. The problem is purely one of names. "inital" is a misspelling. "logineResponse" and "loginResponse" differ by one letter, yet one is an HttpResponseMessage and the other is a LoginResponse object, which invites exactly the wrong variable being used in a status check or a read.

I'm renaming initalResponse to initialResponse and logineResponse to loginHttpResponse. The deserialized loginResponse keeps its name, since it is the value later code reasons about. Adding "Http" makes the type difference obvious at a glance. I could instead rename the deserialized side to something like loginResult, but that touches more of the method below, where loginResponse is used afterwards. Keeping that name keeps the edit small. All uses are local, so each rename only needs to reach its own declaration, the IsSuccessStatusCode check and the ReadAsStringAsync call.

Nothing else should move. The URLs, form fields, log messages and the blocking .Result reads stay as they are. This is the same kind of cleanup going on in SynologyLoginHelper and the search extension, so I'm keeping the names consistent in style with those. No new test is needed beyond the build passing. Existing authentication tests, if any exist, should pass unchanged, which would confirm the behaviour is the same.